The jackpot panel's progress calculation carries redundant casts. The denominator is cast to float even though the numerator already is, so the division is float either way. This is part of a wider tidy-up of such casts. The slider must animate to exactly the same fill value as it does today.

In UIJackpot, the target fill is computed from GetJackpotGoodCount() divided by JackpotFulllGoodCount, minus 0.015f. Both operands are cast to float. Once the numerator is a float, C# promotes the other operand, so the second cast does nothing. I drop it and keep the first. Removing the first instead would turn this into integer division if both values are ints, which would break the fraction, for example 4/5 would become 0. The 0.015 offset and the DOTween animation from slider.fillAmount stay as they are.

Behaviour should not change. A full count still gives 0.985, and a zero JackpotFulllGoodCount still produces infinity or NaN, exactly as before. The same cleanup applies to the shelf scroll position, the user level percentage and an unneeded Transform cast in FarmLand. A test only needs to confirm that a partial count, such as 3 of 5, still yields 0.585.